On Linux and macOS, the program's data roots end up as a single folder whose name contains literal backslashes, instead of nested company, product and program folders. The installer and the apps then disagree about where data lives. The roots should nest properly on every OS, and the test should check that.

The PathHelper data roots (ProgramDataServer, ProgramDataAgent, ProgramDataClient, LocalAppDataClient) build their tail as one interpolated string joined with hard-coded "\\". On Windows that happens to give nested folders. Elsewhere the backslash is an ordinary file-name character, so Path.Combine returns a single odd directory name. The installer tasks already combine the company, brand-plus-product and program names as separate segments, so the two code paths point at different places off Windows. I am passing each segment to Path.Combine separately so the platform separator is used. The brand folder stays as one segment: "{BrandName} {ProductName}", with a space.

The test in PathsAndOemTests builds its expected suffix with the same "\\" literal, so it would fail on non-Windows once the helper is fixed. I am rewriting it with Path.Combine so it checks nesting on any OS. The LocalAppDataClient StartsWith check can stay as it is.